The short request helpers that CropRecordsServer calls (the PostRequest, PostRequestAsync and GetRequest forms on the data context) sit in the RenraTec.Models namespace beside the data context interface. They are sync plumbing, not model code. They should live in RenraTec.Sync so that Models holds only the data context contract, and sync callers pick the helpers up from their own namespace.

Right now the ICRDataContext_ShortRequests static class is declared inside the same RenraTec.Models block that closes off the ICRDataContext interface. So every file in Models sees these extension overloads whether it wants them or not. I want to close the Models namespace after the interface and open RenraTec.Sync for the helper class. Because Sync is a sibling under RenraTec, the extension receivers can refer to the interface as Models.ICRDataContext without a new using directive. I also need to check that PostRequestResult and GetRequestResult still resolve from the new namespace. Moving the class to its own file would also work. Keeping it here holds the short forms next to the interface they extend, and the change stays small.

The risk is at the call sites. Extension methods only bind when their namespace is in scope. Any caller that used the short two-argument forms needs RenraTec.Sync imported. If it isn't, the call fails to compile. I need to check for that. The method bodies stay as they are. A test should confirm that a sync caller importing RenraTec.Sync still reaches the same full-form request.